The class-reference type nested in TGStringHashtable, and its shared instance, have opaque names (cm, ic). Every subclass descriptor, including the one in TIFuzzySets, has to spell out those meaningless names. Rename them readably, matching the MetaClass/Instance convention used elsewhere, so the descriptor hierarchy is easier to follow.

Today the nested descriptor p in TIFuzzySets derives from TGStringHashtable.cm and sets FClassParent to TGStringHashtable.cm.ic. The names cm and ic say nothing about their role as the TGStringHashtable class reference and its singleton. Other descriptors in the codebase, such as TIEDefinedTypes.MetaClass with its Instance field, already follow a readable pattern. I'll rename cm to MetaClass and ic to Instance in TGStringHashtable. Every subclass descriptor then has to follow, because it both inherits from that type and links to it as parent: TValueHashTable.bv, TBindingsMeta, TIEDefinedTypes.MetaClass and this one.

I'm leaving p and ay in TIFuzzySets alone for now to keep the edit small. The parent chain stays the same because only names change. TGStringHashtable's own parent reference becomes TGCustomHashtable.MetaClass.id. A build of the whole solution should catch any reference to the old names that I miss. A test should pin down that TIFuzzySets.p.ay's FClassParent is the same object as TGStringHashtable.MetaClass.Instance.